In the picture admin list, each "删除" link deletes an item using only the picture's ID. Any page elsewhere could trigger that URL while an admin is logged in and remove content without the admin meaning to. Deletions should only go through when started from the blog's own admin pages.

The picture list loop builds an Edit and a Remove anchor for every row. The Remove href carries only PictureID, so Remove.aspx cannot tell a click in our own list from a request set off by another site riding the user's session. The same pattern appears in every admin list: articles, essays, hrefs, feedback and each category list. I'll create a random per-session value at login and at registration, using Guid.NewGuid().ToString("N"), and append it to every Remove link as a Key parameter. The "N" format is plain hex, so it needs no URL encoding. I'm not turning the links into POST buttons, because that would mean reworking every DataGrid binding. A secret in the query string fits the string-built anchors as they are now.

The Remove.aspx handlers probably still need a look so they compare Request["Key"] with Session["Key"] and refuse a mismatch. A session created before this change has no Key, so the link gets an empty value. The check must reject empty or null values, not treat them as equal. A test should confirm that the rendered link carries the session's value, and that Remove refuses a missing or wrong Key.